The user data file's location is worked out locally in this class, separately from the rest of the application's shared app-data folder logic. The file should live in the same folder the rest of the app uses, so storage stays consistent and there is one source of truth.

Today the `userFile` getter builds its own path once per process. It combines `CommonApplicationData` with an "ElroRio" subfolder, creates that directory if it is missing, and appends "UserData.xml". That duplicates knowledge that probably already sits in PhotoLib's `ClassIO.AppDataFolder`. If the two ever drift apart, say in folder name or base special folder, user data ends up somewhere other than everything else. So I am pointing the getter at `ClassIO.AppDataFolder` and only appending the file name. I also need to add the PhotoLib using and reword the comment.

The old code created the folder itself so that Save would not fail on a missing directory. I am relying on `ClassIO.AppDataFolder` to do that on first use, and I still need to confirm it really creates the directory and does not just return a path. I also need to check whether it resolves to the same base folder as before. If it does not, existing UserData.xml files will not be found after upgrade and may need migrating. The check that `userFile` is built only once stays as it is. A test should confirm that the returned path sits under `ClassIO.AppDataFolder`, and that Save succeeds when that folder did not exist beforehand.